When the hide-column form loads, it creates a checkbox control that is never placed on the form or used, and builds each checkbox's location in a roundabout way. I'd like the load code tidied so it creates only the checkboxes it shows, with no change in behaviour.

In frmTRHideColumn_Load, cBox is declared with a new CheckBox() up front. Each column that gets a box then sets Name, Text, Checked, Location and TabIndex on cBox and adds it to Controls. That only yields one distinct box per column if cBox is assigned a fresh CheckBox inside the loop, which is probably the case, though I still need to confirm it. If so, the first instance is thrown away before it is ever added to the form. It is never disposed, so it is pure waste.

I'll declare cBox without initialising it. That only compiles if every path assigns it before use, so the compiler checks the in-loop assignment for me. I'll also drop the pControl temporary and assign new Point(10, konumY) straight to Location. The layout stays the same: x is 10 and konumY still drives the vertical stacking. A quick check should confirm that each column still gets a checkbox with the right name, text, checked state and position.